Object-construction profile preparation currently runs over the whole application context, even though IL recovery later fills bodies only for methods that have a native pointer and a CIL body. The profiling should cover exactly the methods being recovered, so that work and results match what gets recovered.

Right now the recovery entry point builds `methods` by keeping only methods with a non-zero `UnderlyingPointer` whose "AsmResolverMethod" extra data has a CIL body. It then calls `ObjectConstructionRecovery.PrepareProfiles(context)` and runs `Recover` over that list in parallel. PrepareProfiles is given nothing but the context, so it probably decides for itself which methods to profile. That can mean profiling methods that will never be recovered, or choosing a set that is not quite the one used here.

I will pass `methods.ToHashSet()` as a second argument, so the filter defined here is the only one in play. A hash set gives PrepareProfiles cheap membership checks. I still have to change its signature to accept the set and use it to limit its work, and look for any other callers. A test should check that profiles are prepared only for methods in the recovered set, and that methods with a zero pointer or without a CIL body are skipped.